When I undo a port move, the port returns to its old position and side, but its attribute list stays laid out for the wrong side. When I undo an IO-type change, the bound port list keeps the row in its old template. After an undo, both should look the way they do after the original edit.

In the history undo for a port move, the code swaps in the saved location and then sets o.AccessSide to m_side. It never refreshes the attribute list, so the list keeps the placement of the side the port is leaving. A drag calls o.SetAttrib() after the side changes, so I'll do the same right after setting AccessSide. Then undo and redo both lay out the attribute list the way a drag does.

For the IO-type undo, UpdateData changes the inport, outport and biport values on the XML node. The bound list probably doesn't re-pick its item template just because an attribute changed. That is why the row keeps the old template. The comment says the forward change already shows the row in the template of the new IO type. I'll detach o.DataNode from iconctrl.PortList and put it back before its old NextSibling. That keeps the order intact, and when the node is the last child, NextSibling is null and InsertBefore appends it, which also keeps it in place. A test should undo a move across sides and check where the attributes are drawn. It should also undo an IO-type change and check both the template and the row's index in the list.